The shared BSInterface library has been reworked. Configs is now reached as a static container, and its ObjectType and ReasonCode enums use new member names, such as REVIEW, WORKGROUP and SUBJECT for object types and short codes for reasons. The web common controls still use the old names, so they no longer build against it. Callers need to use the current names so the project compiles again. Review settings, workgroup default comment selection, and default reconcile and merge reasons must keep resolving as they do today.

This control reads configuration in two places. One is the review-level "MandatoryCategorization" flag, read through `ObjectType.Review`. The other is the "DefaultCommentSelectorOptions" entry, read through `ObjectType.Unit` keyed by `loginContext.WorkgroupId`. It also asks `ServerInfo.ReviewDefaultReason` for default text in two cases: reconcile comments, via `ReasonCode.ReconcileCommentReason.ToString()`, and merged comments, via `ReasonCode.MergedCommentReason.ToString()`. None of these member names exist in the reworked Configs, so the file fails to compile. The other callers I'm updating in the same sweep follow the same pattern: Review becomes REVIEW, Subject becomes SUBJECT, Workgroup becomes WORKGROUP.

Most of this is a mechanical rename. Two spots need more care. For the default comment selection, the id passed in is the workgroup id, so WORKGROUP is the object type that matches it. Whether the old `Unit` meant the same thing as workgroup is unclear, and I should confirm that stored "DefaultCommentSelectorOptions" rows are keyed under the type WORKGROUP now maps to. The reason codes matter more. The value is turned into a string with `ToString()`, so the key sent to `ReviewDefaultReason` changes from the long names to "M" and "MC". "M" lines up with the "M" status set on the reconcile comment just above it. Still, `ReviewDefaultReason` and the stored reason data need a look to make sure they expect the short codes. Otherwise reconcile and merge comments would quietly get empty or wrong default text.

A test should check that a review with MandatoryCategorization enabled still forces categorization. It should check that `GetDefaultCommentSelection` returns the configured workgroup options. It should also check that the reconcile path and the merge path each pick up the configured default reason text, not a blank.